On Linux and macOS, an untagged video in the media library is listed under its full path, or a mangled version of it, instead of its file name. The name is derived by looking for a Windows backslash, which never appears in those paths. Untagged clips should show and play by their plain name (for example "v"), the same as on Windows.

Two places fall back to the file name when a file has no usable tags. The first is getEntryName, which looks for the last '\\'. The second is reduceEntryName, which does the same, drops the extension when ShowExt is true, and otherwise keeps everything after the backslash. On a Unix path, LastIndexOf('\\') returns -1, so the substring starts at 0. The "name" then carries the whole folder path, plus the extension in reduceEntryName's case with ShowExt false. The fix is to search for Path.DirectorySeparatorChar instead. That keeps Windows behaviour exactly and makes the same code right elsewhere. I could also search for both separators, but a backslash is a legal character in a Unix file name, so the system separator is the better choice. The doc comments and inline comments that mention "backslash" need updating. The no-dot case, where Substring throws and the catch keeps the tag result, stays the same.

The test extends the existing library test. It opens the media library with Ctrl+J, picks the fifth option in the options form (index 4, which is Video, matching the Library > Change > Video comment in the test), and opens the category. It then asserts that the list has two items and that the second one is exactly "v". Playing that item must set the info label to "Play v.avi" and the player info to "v.avi (00:01)", so both display paths are covered.